When CASS validation of a contact's seasonal address fails, the failure status "F" and its reason end up in the primary address's validation fields. A failed seasonal check then looks like a failed primary address. The seasonal address needs its own failure status and description, and the primary fields should stay untouched.

Right now, in the seasonal branch of the address-standardization code, a failed validation sets contact.CassValidationStatus to "F". It also puts the error, cut to 50 characters when it is longer, into contact.CassValidationDescription. Those are the primary-address columns, so the result lands on the wrong address. The fix is to give the seasonal address its own fields. On the business class I'm adding SeasCassValidationStatus, mapped to SEASCASSVALIDATIONSTATUS, and SeasCassValidationDescription, mapped to SEASCASSVALIDATIONDESC. They use GetString and SetProperty like the other string columns. The interface needs the same two members, and the failure branch has to assign to them. The 50-character cut stays as it is. Whether the seasonal description column really holds 50 characters still needs a look.

The test should run the seasonal fixture. Its first row should still come out standardized, with SEASCASSVER at 1. Its second row should fail, with SEASCASSVALIDATIONSTATUS "F" and the return-code message in SEASCASSVALIDATIONDESC, while CASSVALIDATIONSTATUS and CASSVALIDATIONDESC stay DBNull.